The string, stream, exception and allocator helpers in this module are hard to follow. Many of the routines they call have short, meaningless names such as emk, duw, dtc, enu, eot, eqr, ino, inq and erc. A few have names that say the wrong thing: the wide stream-buffer accessors are called "begin", "cursor" and "set size", but they really read the next and first get-area pointers and move the get pointer. Doc comments repeat the opaque names. I want every one of these routines to carry a name that says what it does, with no change in behaviour, so the code can be reviewed and maintained.

These routines are already simple, and what they do is clear from their bodies and their doc comments; only the names are unclear. For example, emk makes room for n characters plus a terminator in an eka wide string. duw assigns a pointer and count into one. ino and inq allocate and free wide chars through the ABI allocator. erc assigns chars into a std wide string, and its comment says it handles the inline/heap split. Readers of SetLengthFill, AssignString, CopyStringFrom or the CharBuffer free paths must jump to each definition to learn this. I plan to rename each routine after its job, using consistent prefixes: Abi* for the allocator wrappers, WideStreamBuffer*/NarrowStreamBuffer* for the stream-buffer accessors, Tidy*StringBuffer for the two TidyStringBuffer wrappers, and Destroy* for teardown.

The misleading names need the most care. GetCharBufferBegin reads through offset 28, which is the next element (gptr). GetCharCursor reads through offset 12, which is the first element (eback). SetCharBufferSize subtracts from the count at 44 and advances the pointer at 28, which makes it gbump. TryPopChar uses all three. Its test "begin > cursor" actually means "gptr > eback", and it steps back with a bump of -1 before writing _Meta at the new gptr. Each call site must move to the accessor that reads the same offset: GetCharBufferBegin becomes WideStreamBufferGetNext, and GetCharCursor becomes WideStreamBufferGetFirst. If I swapped them by accident, the putback check would flip with no compiler error, so this is the one place where a mechanical rename can change behaviour. The narrow trio ios/iny/ioq get matching names, so the two families read alike.

I am not going to wrap these routines in new descriptive methods that forward to the old names. That would keep the opaque names alive and double the surface. Renaming the definitions and their callers in place is cleaner. Overloads have to stay together: iqb has a uint overload and a uint* overload, and both become AbiFreeUInts. The destructor path that called eqr and CloseCharStream now calls TidyWideStringBuffer and DestroyWideIos. That last routine is probably the basic_ios destructor documented in the stream file, and I still need to confirm it keeps the same body.

The callers are spread across several files. Besides this module, they include the allocator file, where drp becomes ThrowBadArrayNewLength and dsv/fna become allocator copy construct/assign; the std string and stream-buffer file; and the marshalling helpers that call duw. I also need to check the files I have not yet opened for remaining uses of every old name. Because these are all members of the same partial Module1, a missed caller should usually show up as a build error. A doc comment, however, will not: SetLengthFill, ReleaseIfSet, CopyStringFrom and the GetCharByteCount/AllocateChars comments all mention old names and need updating by hand.

No edge case changes, because every body stays the same. SetLengthFill and ResizeBufferFill still reserve first, then read size and data, so those values reflect any reallocation. ReleaseIfSet still frees the descriptor holder only when HasItems is true. The three exception release functions still cast to eka.Exception* before destroying the base.

For tests, the main thing to check is that nothing changes. The project should build cleanly with none of the old identifiers left. A focused test of TryPopChar should pin down the putback semantics: putting back the matching char when gptr is past eback succeeds and moves gptr back by one; putting back at eback fails; and the 0xffff marker is never written. Round-trip checks on SetLengthFill, AssignString and CopyStringFrom across the inline and heap cases would guard the renamed reserve and assign paths.